When a couple's basic record is read back with jbzlRead, the household-address display-name fields for the woman and the man (hkdz_dqfhmc and n_hkdz_dqfhmc) come back holding the area id, not the readable area name. They should return the full area name, such as 广东省广州市荔湾区.

In the code that builds the jbzl record, hkdz_dqfhmc is filled from model.hkdz_dqid. The man's n_hkdz_dqfhmc is filled from models.hkdz_dqid in both of its branches. So the display-name fields in the read result end up holding the area id, and anything that reads them back gets an id where a name belongs. The fix is to take the value from hkdz_dqfhmc on each model in all three places. Deriving the name from the id at read time would need a lookup the read path does not do today, and the model already carries the name.

The test should pin this down through the real read path. After saving the couple, jbzlRead with v_grxx should return 广东省广州市荔湾区 for both hkdz_dqfhmc and n_hkdz_dqfhmc. The n_grxx lookup by the man's ID number should return the same name. That covers both branches that build the man's fields. Records saved before the fix probably still hold ids, and I should look at whether they need a data correction.